The declaration description used by the employee selection only says "Fraction N", so fractions of different split declarations can't be told apart and the label doesn't match how archives describe fractions. It should read "Fraction N/M", with an unsplit declaration shown as "Fraction 1/1".

Right now `_descriptionImplementation` returns "Fraction {NumeroFraction}". It isn't stored; the employee selection names and orders fractions by it. Archives describe a fraction by both its number and the total count, so the selection's label doesn't match what users see there. I'll format it as "Fraction {NumeroFraction}/{NombreFractions}". I'll also update the doc comment so it says the description follows the archive and that the selection orders on it.

The edge case is a declaration that isn't split. Its NombreFractions can be 0 or 1. Formatting it directly could produce "Fraction 1/0", or "Fraction 0/0" if NumeroFraction is also 0. So when NombreFractions is not greater than 1, I return the literal "Fraction 1/1" whatever NumeroFraction holds. Ordering is still a string comparison, so "Fraction 10/12" will probably still sort before "Fraction 2/12", as it already did. That's worth checking if it matters.

A test should check four things: "Fraction 2/3" for fraction 2 of 3, "Fraction 1/1" when NombreFractions is 0, "Fraction 1/1" when it is 1, and "Fraction 1/1" even if NumeroFraction is 0.